The owner guild screens have two windows that list guilds: the search result window and the window that checks which guilds have sent the team offers. Both carry their own copy of the same list handling: toggling the found and not-found parts, filling the hit count label, setting up and disposing the scroll view, and building a "guildlist" row per guild. The copies can drift apart, and any fix has to be made twice. Both windows should share one list behaviour. Their layouts and what each does with a row's apply button must stay as they are today.

Today OwnerGuildStatusCheckWindow and OwnerGuildSearchResultWindow derive straight from AppUIWindow and each hold m_hitCountLabel, m_foundGameObject, m_notFoundGameObject and m_guildListScrollView. Both override Dispose only to release the scroll view. In InitializeUI both resolve the same relative paths under their own panel ("Panel_Status_Check" and "Panel_Guild_Search_Result"): Result, Result_Not_Search, Result/Label_Count, Result/Scroll View and Result/Scroll Bar. Their Open methods end the same way. They decide found from a non-null, non-empty guild list, toggle the two parts, call RemoveAll, fill the count label with GUILD_INVITE_CHECK_DIALOG_CELL_NUM using NowHitCount and MaxHitCount, and call base.Open(). Their OnOpen handlers fetch the "guildlist" prefab from OwnerGuildSceneManager, add a row per guild, call SetupGuildInformation, and open the scroll view.

The only real difference is what happens to each row after SetupGuildInformation. The status check hides Button_Apply because re-applying is not offered there. The search result wires the join button to the entry request window. The panel path prefixes differ, and the response type differs (GetGuildOffers against SearchGuild). Both responses expose guilds and maxDispNum, though.

I'll pull the shared part into an abstract window between AppUIWindow and the two windows. It owns the four fields and the Dispose override. It has a setup step that takes the panel name, an open step that takes the guild list and maxDispNum, and a row-building step that takes a callback for the per-row finish. A separate helper object would also be possible. But everything it touches is a member of AppUIWindow: GetGameObjectFromPath, GetLabel, GetText and ParentScene. So a base class is the simplest fit, and each window keeps only its return buttons and its own response handling. The base constructor passes AppUIWindow.Type.None, true, true, the same as both windows pass now. Inside the shared open step, base.Open() means AppUIWindow.Open, the same call the windows make today. The rows are still built from the onOpen handler after the window opens, not in Open itself.

Null handling needs care. The status check's OnOpen guards against a null m_getGuildOffersResponse as well as null guilds. I keep that by passing null when the response is missing, and the shared row builder returns early on a null list or a missing scene manager or prefab. The search result's current OnOpen reads m_searchGuildResponse.guilds without checking the response, and I'll want to look at what its new call passes. The status check's early exit still runs before the shared open step: when the team already belongs to a guild, it closes with OpenInformation. The shared open step still reads m_foundGameObject and m_notFoundGameObject without null checks, as both windows do now, so a missing Result part would fail the same way.

The search result window has to move onto the shared base as well, or the duplication only halves. Its row callback takes over the join button wiring and whatever it does with m_uiGuildInfo. The comment explaining the two numbers in the count label moves with the code. Using directives that only the removed code needed may become unused, and I'll check them.

A test should build a root holding the panel paths each window touches. It should check that an empty or null list shows Result_Not_Search and hides Result. A non-empty list should show Result and give the count label the formatted now and max counts. In the status check, every row should have Button_Apply inactive, and in the search result the row should keep its join behaviour. Dispose should release the scroll view once.